The extension server code calls opaque helpers, axzia.skzrc and ibdmm.oxere, for argument validation and for queuing background work. A reader can't tell what these calls do. They should use names that state their purpose, so the data path and the scheduling logic can be reviewed and maintained.

In OnData, the buffer, offset and count are first passed to axzia.skzrc, which probably validates the range. Three places then hand a WaitCallback to ibdmm.oxere: scheduling ProcessPackets when processingScheduled is set, posting operation.SendRemaining, and rescheduling ProcessPackets after sendQueueFull clears. From how they are used, these are an argument check and a thread-pool enqueue. Their names say neither. I will call axzia.CheckArguments for the check and ThreadPool.QueueUserWorkItem directly for the scheduling. A differently named wrapper would still hide that the work goes to the thread pool.

The same helpers appear in the tunneling module, the SFTP handler, the shell channel and the channel SendData/SetData paths. Those files need the same renames, plus a System.Threading using where it is missing. Their other cryptic calls, such as ujfiz.ramli and yvwoe.pwrfh, should get readable names too. The behaviour must not change. Tests should confirm that OnData still rejects invalid ranges and that queued ProcessPackets and SendRemaining callbacks still run.